Several fields in the main UI form have misleading names. `_static_updatingPatientsPaging`, `_bool_static_FullScreen` and `_static_VisibleContent` carry "static" markers even though they are per-instance, and there is a `var_login` local. These prefixes mislead readers about sharing and lifetime. The names should plainly say what each field holds, and behaviour should stay exactly the same.

Today the patient paging refresh sets the `_static_updatingPatientsPaging` guard to true. It then loads the page, page-count and page-size spinners: Minimum first, then Maximum before Value, so the stored page is not rejected. Finally it clears the guard. The three patient ValueChanged handlers return early while the guard is set, so loading the spinners does not write back into the PagingList. Despite its prefix, the field is declared as a plain instance bool. I do not want to "fix" the name by actually making it static, because then every form instance would share one guard. So I am renaming it to `updatingPatientsPaging` and leaving the logic untouched.

Every reference has to move together with the rename. That covers the three handlers and their doc comment, the full-screen toggle's use of the flag and the saved visible-content array, the menu command fields and the login local. The appointments guard really is declared static. I am renaming it to `updatingAppointmentsPaging` but keeping the static modifier as it is. Whether it should be static at all still needs a separate look.

`fullScreen` and `visibleContents` are public, so callers elsewhere in the project probably need checking too. A test should confirm two things. First, refreshing the paging spinners does not change the PagingList's Page or PageSize. Second, toggling full screen twice restores exactly the panels that were visible before.